Setting Zajisteni.NeplatíProStátyString to a blank string currently does nothing, so the existing list of states stays in place. Also, extra spaces in the input produce empty country codes. A blank string should clear the list, and runs of spaces or leading/trailing spaces should yield only real codes.

The setter for NeplatíProStátyString throws on null. It returns early when the trimmed value is empty, which leaves NeplatíProStáty as it was. Otherwise it splits on a single space and keeps empty entries, so "AD  SM" becomes three items. Leading or trailing spaces also leave empty codes, because only the blank check trims. The result is that the string setter cannot express "no states". It also quietly stores empty codes that whatever reads NeplatíProStáty probably does not expect.

I keep the null check and change the blank branch to assign an empty string array. Then the string property round-trips a cleared list on its own. For the split, I pass StringSplitOptions.RemoveEmptyEntries and add no manual trimming. That covers double spaces and edge spaces in one step. Tabs or other whitespace still are not separators, and that behaviour stays the same. I still need to check that StringSplitOptions resolves, meaning `using System` is in scope. Tests should pin down three cases: blank and whitespace-only input gives an empty array, "AD  SM" gives two codes, and " AD SM " gives exactly AD and SM. Null should still throw.